The packaging conversion in the Almacen kardex logic throws an InvalidOperationException when a kardex entry has a product and unit but no packaging quantity (d_Empaque is null). It should return 0 for such entries instead of crashing the calculation.

Right now the method starts total at 0 and, when the EmpaqueDetalles cast of objKardex has a null d_Empaque, sets total to 0 again. That does nothing, because execution falls through to the next test. If v_IdProducto is not null and i_IdUnidad is not -1, the code casts d_Empaque to decimal. On a null nullable that cast throws InvalidOperationException. The null check was meant to guard that cast but never stopped the flow.

The fix is to return 0 straight from the null branch. I prefer that to wrapping the later block in an else or adding a HasValue condition to the product/unit test. An early return makes the guard's meaning plain and leaves the rest of the method alone. I'll reword the comments to match. Saldo_Cantidad.Value can still throw when it is null, and that is outside this fix. A test should check that a null d_Empaque with a valid product and unit returns 0 without throwing.